The branch-filter code for "A" branch users is hard to read and review. It sits inside a stray brace block with an extra level of indentation. The loops carry redundant counter resets, and the data-adapter fill stores a return value that nothing reads. I want this tidied so the nesting matches the real decision structure. The SQL fragments it produces must come out exactly as they do today, character for character, for every combination of sub-HO flag, array size, individual login and hierarchy flag. Report output must not change.

At present, once `gcBranchid` starts with "A", the code opens a bare block with no statement attached to it, and only then tests `gcBranchid != "A1"`. Inside that test, when `gnSubho == 1`, the code chooses between two things. One is a literal IN list on `c.branchcode`, used when there are up to 75 entries in `gaSubbranchho` or `gnIndividuallogin == 1`, and it can be followed by an OR group on a hierarchy column. The other is a `not in` subquery on vmst for this firm and user. Non-sub-HO users get a single `c.branchcode=` match on `gcBranchcode`. The bare block adds nothing but an indentation level, so every real branch sits one step deeper than its logic needs.

There is also some dead weight. `i` is declared as 1 and then set to 0 before a `for` loop that sets it to 0 again. The hierarchy section sets `i = 0` twice before a loop that initialises it anyway. Further down, `int rslt = loLdcommon.moDataadapter.Fill(dt);` keeps a row count that is never used, which probably draws an unused-variable warning. None of this changes behaviour, but it makes the real conditions harder to see.

My plan is purely structural. I drop the bare block so the `!= "A1"` test sits directly under the "A" check, and I pull everything else up one level. I remove the redundant assignments to `i` but keep its declaration, because both loops reuse it. I call `Fill(dt)` without assigning the result, and the connection-close check that follows stays as it is. I thought about rewriting the list building with a join over non-blank entries. I reject that, because the current loops have specific rules I must not disturb. They append a comma, or "or", only when the next entry is non-blank. They close the list and break at the first blank entry, and the last entry closes it too. A join would treat interior blanks differently and could shift the spacing. I also leave the order of the `else if` chain alone, since the first flag that matches decides the column. That includes the cross-dealer form with its bare `or` inside the group, and the default form that checks both `b.branchcode` and `a.branchcode`.

The risk in reshaping deep nesting is that an `else` ends up attached to the wrong `if`. I need to confirm three pairings after the move. The vmst `not in` branch must still pair with the `<= 75 || individual login` test. The single-branch fallback must still pair with `gnSubho == 1`. And nothing may pair with the `!= "A1"` test, so "A1" users still get no branch filter from this block. The comment about an empty `gcBranchid` making `Substring` throw into the catch block also still applies, since that first check stays unchanged.

Nothing else should need to change. `EscapeSqlLiteral` is still applied to every value that goes into the fragments, and the fragment strings themselves stay identical. Callers that later concatenate `lcBranchfilter` and `lcHierarchyfilter` still need a quick look to confirm they don't depend on anything beyond those strings. I believe they don't.

Tests should pin the exact strings for several cases. {"X","Y",""} and {"X","Y"} should both give " and c.branchcode in ( 'X'  ,'Y'  )". More than 75 entries without individual login should give the vmst subquery, and individual login with more than 75 entries should still give the literal list. Non-sub-HO should give the single-branch match, and "A1" should give no filter. For each hierarchy flag there should be a check that the right column is used and that a blank entry stops the "or" chain.